When the player data file can't be loaded because it is truncated, corrupt or fails to parse, the game quietly starts from fresh default data. The next save then overwrites the damaged file, so the old progress is gone for good. Keep a copy of it first.

Today DefaultPlayerDataHelper.Load catches any exception, logs "Load From Original" and returns a new PlayerData. The file on disk is left alone at that point. But the caller probably keeps working with the fresh object and saves it later to the same path. That save destroys the only bytes that might have been recoverable. The doc comment even says it drops old progress silently. The cheapest fix is to copy the file aside inside the catch, before returning defaults. I'll write it to path + ".bak" and overwrite any older backup. I won't try to repair the file or refuse to load, because starting fresh is still the behaviour callers expect.

The copy only runs when File.Exists(path) is true. That check probably matters because the catch also covers a missing file, and copying a nonexistent path would throw from inside the handler. The empty-path null return stays where it is. The test should truncate a saved file, load it and check that the defaults come back. Then it should save again and assert that the .bak bytes equal the damaged bytes.